When the coin-drop limit is already reached and a burst of coins is emitted to be collected at once, those coins don't reach the player the way they should. The drop that absorbs their value should fly in and be collected, and no currency should go missing.

Once the number of active drops hits the cap, the emitter stops spawning new drops. It adds the value to an existing one instead. The existing test proves this for ordinary loot: 500 drops hold 507 in total. Emitting with the collect-at-once flag seems to skip that path. The value probably lands on a drop sitting far from the player, which never gets told to fly in. The player then gets nothing, and the value may even be lost. The fix is to send the same drop that received the value toward the player. Spawning an extra drop past the cap would break the limit, and crediting currency directly would skip the pickup flow.

The test continues from the capped state with 507 already in drops. It emits 3 with the flag set, then steps one second. It checks that one drop is gone, leaving 499. It also checks that drops plus player currency add up to 510, so no value is lost or counted twice.